The installer's view model, along with the code that calls into it, is full of misspellings: "Curent", "Fileds", "Refference", "propertys", "Maintance", "Lnaguage", "Installe", "messege". There are also a few oddities, like building the string "0" by converting it to an int and back, and some broken or garbled comments. This makes the code hard to search and read, and the spelling mistakes spread into public helper names that tests call. I want the identifiers, region labels and comments spelled correctly and the clutter simplified. The installer's behaviour and anything stored on disk must stay exactly as it is.

The view model tracks the chosen launch action in a field named _curentAction. Detection sets it through InstallUtility.CurentAction, the SetPlan repair/uninstall prompt overwrites it, and the close handler, StartPlan, ApplyComplete and the labelInstaling getter all read it. The misspelling is repeated at every one of those sites. The same goes for the region labels ("Refference", "Fileds", "Bindable propertys"), the local actionMaintance, the easing variable curentProgress and the nested class CurentLnaguage. Several comments are also hard to parse, such as "Check unintall /uninstall" and "Need to delete lnk in desctop prevent crash".

This is a pure rename and tidy, so I rename each symbol everywhere at once rather than adding aliases. The compiler catches any private field or local I miss. The riskier names are the ones that cross file boundaries. InstallUtility.CurentAction is called from the bootstrapper's embedded-uninstall path and from the test project's ActionFollowsPackageStateAndDisplay, so all of those call sites move to CurrentAction together. The same applies to the bootstrapper's InstalleWinUi_PlanComplete handler, which is wired up in two places, and to its local _windowProgres/_vmWindowProgres variables. Those locals also should not carry a field-style underscore.

I am deliberately careful with names that reach outside the C# type system. The class is renamed to CurrentLanguage, but its [XmlElement("CurentLanguage")] attribute and [XmlRoot("root")] stay as they are. The element name is what gets written to and read from the stored language file, and changing it would stop existing files from deserializing. The bound properties isProgressBarVisibile and labelInstaling are also raised by name through OnPropertyChanged and are probably bound in XAML by those strings, so I leave them alone. Renaming them would take matching markup changes that belong in a separate pass. Localization keys like "repair_queston", "repair_succsess" and "instal_header" are lookup keys into resource data, so they stay too.

Beyond the renames, I remove a little noise without changing meaning. _labelPercent starts as Convert.ToString(Convert.ToInt32("0")), which always evaluates to "0", so the literal is clearer. The wait loop in OnExecuteProgress compares against (_resultWait) in redundant parentheses. Rewritten comments should state the real intent: an embedded uninstall plans immediately, and the desktop shortcut is deleted before uninstalling to prevent a crash.

Parameter names in the utility and dialog classes move to the same convention: messege becomes message, Command becomes commandLineArgs or display, and BootstrapperDispatcher and _fastFotoPackageState lose their capitals and underscores. Their XML doc param tags need to follow, or the documentation warnings start pointing at names that no longer exist. Callers pass these arguments positionally in the places I know of, but anything using named arguments needs a look.

For tests, the existing theory over package state and display mode is the right guard. Once it calls CurrentAction, it should produce the same expected LaunchAction for every row, including Superseded with Full giving Unknown, which proves the rename did not touch the logic. If there is any coverage of the language settings file, it should still round-trip an element named CurentLanguage under a "root" element. That is the one place where a careless rename would break existing installs without any compile error.